The background-task list shows each task's state as its raw enum name, not as a readable, translated word. Users see internal identifiers in a column that everything else on the form localizes. The state column should show the state's display name in the user's language.

When the list is refilled, each task row is built from its name, its progress, its state and its start time. The name goes through MakeHumanReadableString(Msg.Mode.Visual), the progress is either "Last_Count / Max_Count" or just Last_Count, and the start time is formatted with "g". The state alone goes through task.State.ToString(), so the user sees the raw enum member name, untranslated. The fix is to map the state to its display name with GetDisplayName() and then pass that through ToTranslatedString(). This needs a using for Misc.Enumerations, where I expect the GetDisplayName extension to live.

I'm not writing a switch over the states in this form. That would duplicate labels the enum probably already carries and would drift when a state is added. I still need to check that every state value has a display name and a translation, or know what GetDisplayName returns when one is missing. A test should refill the list and check the state column shows the translated display name, not the enum identifier.